ConnectionProcessUtilities spells out fully qualified names that the file doesn't need: the dialog button, image and result enums are written with their Services.Interfaces prefix, and Process is written with its System.Diagnostics prefix. This makes the dialog calls and process lookup noisy and harder to read. The goal is the same behaviour with short type names, in line with the cleanup being done in other client files.

In ShouldKeepWorkingEvenIfConnectionIsOpen, the confirmation prompt passes Services.Interfaces.QuararaBoxButton.YesNo and Services.Interfaces.QuararaBoxImage.Warning and compares the result against Services.Interfaces.QuararaBoxResult.Yes. The error dialog shown after a failed kill qualifies OK and Error the same way. GetRunningProcess returns System.Diagnostics.Process? and calls System.Diagnostics.Process.GetProcessById. I'll drop the prefixes so these read as QuararaBoxButton, QuararaBoxImage, QuararaBoxResult and Process. I'm not changing any logic. The early return true after the failed-kill dialog stays as the existing comment describes it, and so does the ArgumentException handling in GetRunningProcess.

For the short names to compile, the file needs to resolve both namespaces. If the using directives for System.Diagnostics and the Services.Interfaces namespace aren't already there, they go at the top. I need to check that nothing else in scope is also called Process, which would make the bare name ambiguous. A global using or the file's own namespace may already cover the Quarara types, so I'll check that before adding a directive. No test needs to change. A successful build with the same dialog arguments, and the same YesNo-to-Yes comparison deciding whether to abort, is enough to confirm behaviour is unchanged.